The upload information group on the DbTool form has a label that reads "Date: ", but the field behind it is still called label1, the generic name the designer gave it. Next to lblDateFormat, chkDateExact and the other well-named controls, it is the odd one out. Anyone reading or changing the form code has to go find out what label1 is. The label should have a name that says it is the date caption. Its text, position, size, tab order and alignment must stay exactly as they are. Nothing the user sees should change.

Right now the form declares a Label field named label1 and creates it in InitializeComponent. It adds label1 to grpUploadInfo.Controls between chkDateExact and lblDateFormat. Then it sets its Location to (144, 288), Name to "label1", Size to 32 by 16, TabIndex to 37, Text to "Date: " and TextAlign to BottomLeft. This is the caption for the date entry, and every sibling control has a descriptive prefix-and-purpose name. The only problem is the name, so the fix is a rename to lblDate. That follows the lbl prefix lblDateFormat already uses.

I'm renaming the field and every use of it, not adding a comment or a second alias. Keeping label1 and just annotating it would leave the inconsistency in place. The Name property should change too, to "lblDate". That keeps the runtime control name matching the field, and designer tooling and any lookup by name stay consistent. All the layout values stay as they are. The layout comment header inside InitializeComponent should also say lblDate so the block is easy to find.

There is another DbTool form source with the same controls under the same grpUploadInfo group. There, label1 sits at (144, 240) and chkDateExact has a different TabIndex. It needs the same rename in its field declaration, construction, Controls.Add call and property block, or the two would drift apart. Before finishing I still need to search the project for any other reference to label1 or to the string "label1". Examples would be event handlers, resource files, or code that finds controls by Name. Anything found must move to lblDate too, otherwise it would break the build or quietly fail a name lookup.

There is little behaviour to test. The project should compile with no remaining label1 references. A simple check could open the form and confirm that grpUploadInfo holds a control named "lblDate" with text "Date: ". It should also confirm that no control named "label1" is left, so the rename stays in place.